When the deck is dealt, one card never shows up: the last card of the working pool can never be drawn, so the deck in play is effectively 51 cards. Every card of the 52-card deck should be able to appear, or hands are unfair and the game is incomplete.

In CardController, each deal copies cards into _temp and picks an index with Random.Range(0, _temp.Count - 1). Unity's integer Random.Range excludes its upper bound, so the index can never reach _temp.Count - 1. The last element of the pool is never chosen, and the guard checking the index against _temp.Count never trips. The same off-by-one appears in the initial deal, in the redraw of closed cards, and in the shuffle branch that rerolls cards whose cardNumber is above 10. I'll change every call to Random.Range(0, _temp.Count) instead of patching only one path, because they all share the same defect. The rerolling while loop still ends, because smaller cards remain in the pool.

For the test, I'll drive the shuffle directly. I'll set m_eGameState to RND_SHUFFLE, tap "deck", and collect the five dealt images into a set. After 300 rounds I'll assert that all 52 distinct cards appeared. With the old bound one card stays missing every time, so the count would stop short of 52. That many rounds should make a chance miss very unlikely.